The item-tracking window for the wing's feather no longer matches what the game shows. A purgatory floor source, which unlocks after the first stage's scene, now appears locked between stage 1 and stage 2. The main-screen test should expect that entry in its real position, so the test reflects actual behaviour and stops failing.

The test opens the wing panel, clicks Cost and checks the UITrackItem window contents as one exact string. It expects the two track buttons, then the open stage 1 button showing (10/10) runs, and right after it the locked stage 2 label with dailytask_label_lock. The window now puts a locked "Ember GateLv1" label between those two. That is the purgatory floor, and it stays locked until the first stage's scene is done. Because the assertion is a single contiguous Contains over the whole block, the extra line breaks the match even though nothing else changed.

I will add "label: Ember GateLv1 dailytask_label_lock" between the stage 1 button and the stage 2 label, keeping the exact order and the two-space indent. I am keeping one contiguous string rather than splitting it into separate Contains checks, because the order of the sources is what the test is meant to pin down. I will also update the comment to say the purgatory floor is not open yet either. The part that clicks track_item_team and checks UIHuntdevil stays as it is.